Several report forms, including frm_Izvj_Fin_DETALJNO, still sit inside a separate Global.ElveRen namespace and carry their own copies of control and state declarations, while the rest of the project uses BluePOSM. These forms should belong to the project's own namespace, so that each form is one class whose members are declared exactly once. Callers should reach them, and the shared modules they use, under the BluePOSM names. This matters because the split leaves duplicated declarations that are easy to let drift apart, and a form that is two classes rather than one.

Right now the code half of frm_Izvj_Fin_DETALJNO is wrapped in Namespace Global.ElveRen. At the top of the class it declares its own state: enum_ChartTypeDisplay, which picks a pie or bar chart; enum_FinRepData, which picks which report object is current; Cur_LabelSize; and the six public varCurrentObj_Fin_* fields filled by the SetData_* methods. After those come the Friend WithEvents control fields: the up, down, print and cancel UltraButtons, rtxt, UltraChart_Main, Panel_Bottom_Buttons, the graph buttons and the whole set of lbl_* labels. The other report forms in this group follow the same pattern. One of them imports ElveRen.mod_STARTUP, ElveRen.mod_LANGUAGES and several ElveRen.RtlHistoryAction_* modules.

My reading is that the forms' other partial halves probably live in the project root namespace. If so, wrapping only this half in Global.ElveRen makes it a separate class of the same name, and that would explain why it had to declare every control and state field itself. Once I drop the wrapper, both halves become one partial class. Any member declared in both halves then becomes a duplicate-definition error. That is why the namespace line and the block of declarations have to go together, not just the namespace. I prefer this to keeping the ElveRen namespace and deleting the other half, because the rest of the project, including the imports I am switching to BluePOSM.mod_STARTUP and BluePOSM.mod_LANGUAGE, already lives under BluePOSM.

The catch is that the remaining code still uses these members. The display routine reads enum_FinRepData, and the SetData_* methods assign the varCurrentObj_* fields. So I need to check that each removed member, including the non-control ones such as Cur_LabelSize and the enums, is declared exactly once in the other half. It should keep the same type and access level: the varCurrentObj_* fields are Public and may be set from outside, and UltraChart_Main was Private WithEvents here. If something is missing there, I have to move it across rather than drop it. Handles clauses in this file depend on WithEvents fields existing in the same class, so the control fields must still be WithEvents after the merge.

Other places need attention too. Any reference to ElveRen.frm_Izvj_Fin_DETALJNO, or to the sibling forms by their ElveRen-qualified names, has to change. So do Imports of ElveRen.* modules across the project, including whether the RtlHistoryAction_* modules the other form imported are still reachable under BluePOSM. The sibling report forms get the same treatment so the namespace change is consistent across the group.

For verification, the main check is that the project compiles cleanly, with no duplicate members and no unresolved ElveRen references. Then I would open this form and check three things. First, that the chart still toggles between pie and bar. Second, that each SetData_* path shows its own report, given that older report objects may still be held in the other fields. Third, that button and label events still fire, which shows the designer controls are wired to this class's handlers.